The five-argument GetHtmlBase overload of JSMapHelper ignores the controls, scale and button flags it is given and always draws the full control set. It also ties the speed box to the button flag. Callers who turn these off should get a map without them, with the speed box still shown.

Right now the five-argument GetHtmlBase forwards to the full overload with true, true, true for showControls, showScale and ShowMyButtons. It then passes ShowMyButtons into the ShowSpeed slot. So whatever a caller asks for, the zoom and scale controls and the custom buttons appear, and hiding the buttons hides the speed box instead. I am forwarding showControls, showScale and ShowMyButtons where they belong, and passing true for ShowSpeed. The comment should then say the speed box is always shown.

Hiding the buttons has a knock-on effect. SetCenter in the page script sets controlUICenter's background colour, and that element probably never gets created when the buttons are off. So I am adding an early return when controlUICenter is null, after centerOnPos has been set. The existing test already checks that every function JSMapHelper calls is defined in the page.

I am extending that test with a call to the five-argument form, using "satellite" and all three flags false. It should pin down four things: "zoomControl: false," is present, "scaleControl" does not appear, the "<strong>Show all</strong>" button is absent, and "<strong>Speed: 0</strong>" is still rendered. That last check is the one that catches the crossed ShowSpeed argument.